The message-ID table still declares a Chat and a ChatForward channel and many HTTP requests the client no longer makes: fans, black and ban lists, the season check, and nine of the ten rank lists. It also maps each of them to a response type. This dead protocol surface makes the table hard to read and keeps unused response types referenced. I want the table cut down to the requests the client really sends. The one rank list still in use, the game-level list, should be numbered right after the room-address request. Every other ID must keep its value.

The constants build IDs from channel bases: Team is 0, Battle is 1 << 8, Chat is 2 << 8, ChatForward is 3 << 8, Http is 4 << 8. Each request is an offset from its base. A dictionary maps each ID to the protobuf type used to decode its reply. The HTTP block runs to ReqRoomAddr at Http + 19, then ReqFansList through ReqCheckSeason at Http + 20 to 23. Ten rank lists follow at Http + 30 to 39, with a leftover "media: HTTP 1100-1119" comment, and then purchase and Facebook from PayGetOrder at Http + 96. The client has dropped chat and all of these HTTP features except the game-level rank list, so these entries only add noise.

I will delete the Chat and ChatForward bases and leave Battle and Http exactly as they are. Http is defined as 4 << 8 on its own, not from the bases before it, so every other ID keeps its value. The nine unused rank lists, the fans, black and ban lists, and the season check go out of both the constants and the dictionary. The now-empty media comment goes with them. ReqCorpCupRankList and ReqCorpFansRankList both decoded as usercmd.CorpList, so both entries leave together. ReqGLevelRankList stays and moves from Http + 30 to Http + 20. That slot only frees up once ReqFansList is gone, so the dictionary gets no duplicate key. Moving it changes the number the client sends, though, so I still need to check that the server expects Http + 20 for this request. If it doesn't, the rank list breaks quietly.

The rest of the networking code is being trimmed the same way. NetSurveyItemType keeps only Tcp, and HttpClient stops recording an Http survey count. So there is no need to keep a separate chat or UDP path alive here. Any code that still names a removed constant will stop compiling. I need to search for each one, and for the response types these entries referenced, and remove those callers or their UI as well. Whether the response types themselves can be deleted from the generated protocol is a separate question to check.

A test should confirm three things. Battle and Http keep their values. ReqGLevelRankList equals Http + 20 and maps to usercmd.RetGLevelRankList. PayGetOrder and ReqBindFB keep their old offsets and response types. Building the dictionary should also not throw on a duplicate key.